Several integration test classes each define their own private helpers for posting a form and reading its JSON answer, and for submitting a page's form with its anti-forgery token. The copies have drifted. One reads the JSON with ContinueWith and Unwrap, another uses async/await. One takes a page and an action, another posts back to the page itself. The store tests for exit documents and ladings fetch the token and build the form by hand. I want the test suite to share one way of doing these two things, so that each test reads the same way and a fix lands in one place.

This test class for exit documents and ladings has a private `Post` that sends a form with `AppFixture.Form` and parses the answer with `AppFixture.Json`. It chains them with `ContinueWith(t => AppFixture.Json(t.Result)).Unwrap()`. It also has a private `Token` that gets a page and pulls `__RequestVerificationToken` out of the hidden input with a Regex. The delete-confirmed test and the create test call `Token` and then build the form inline, putting the token first. The entry documents class has its own async `Post` and a `Submit(page, action, ...)`. The logs class has a `Submit(page, ...)` that always posts back to the page. That makes three or four near-copies of the same regex and the same post-and-parse logic.

There is no bug in any single copy. The need is duplication and drift. The ContinueWith form also touches `t.Result` and then unwraps. That works, but it reads differently from the awaited version. If the token's markup or the fixture's form handling ever changes, each copy has to be found and fixed.

I'm putting `Post` and `Submit` on `AppFixture` as public statics, next to `Form` and `Json`, which already live there. `Post` awaits the post and then `Json`, the same as the entry documents version. `Json` already asserts the status is a success, so the checks stay as strict as they were. For `Submit` I take the two-argument shape, page and action, because this class needs it. The delete form comes from `/Store/Ladings/_Delete/4505` but posts to `/Store/Ladings/DeleteConfirmed`. The logs callers simply pass the same URL twice. A single-URL overload would be shorter for them, but one shape is easier to keep straight than two. The fixture will need `System.Linq` and `System.Text.RegularExpressions`, and the test files can drop their Regex import.

One small difference: the shared `Submit` appends the token after the fields, while the inline code here put it first. Form field order shouldn't matter to model binding or to the anti-forgery check, so the redirects the tests expect should still come back. The create test for exit documents and ladings gets its token from the same URL it posts to. Under `Submit` that call keeps the same page and action, but the token now goes after the fields.

Here I replace every `Post(` with `AppFixture.Post(` and keep the arguments untouched. That includes the loop over the locked-lading actions, where the field name comes from a tuple. The `AddProduct` helper stays local because it only fills in defaults. It just calls the shared `Post` now. The other test classes get the same treatment. In entry documents, the `Table` helper now goes through `AppFixture.Post`. In logs, each `Submit` call passes its URL as both page and action. I should probably search the remaining test files for any other private `Post`, `Submit` or token regex and fold those in too.

This is pure refactoring, so the existing tests are the check. The same assertions should keep passing. That covers the JSON results, the "قفل" lock message, the Redirect status codes, and the SQL row counts after DeleteConfirmed and Create. If the tests stay green, the shared helpers behave like the copies they replace. The Redirect asserts on `Submit` also confirm that the token still gets through when it is appended at the end.